When a vehicle unit download is processed, the vehicle update writes the vehicle code into latest_http_rec_code and the company code into check_date. It filters only on visit_date, so every vehicle with an older visit date is touched. The update should change only the matching vehicle's latest_download, and only when the download is newer.

The UPDATE on the vehicle table sets latest_download from vuImage.TimeStamp. It then appends two extra assignments that look mis-wired: the vehicle's VehCode goes into latest_http_rec_code, and TM.Settings.tmCompany.CompanyCode goes into check_date. The only WHERE clause is visit_date < the timestamp, with nothing restricting it to the vehicle in the image. Every vehicle row with an older visit_date gets these values, which spreads one download across the whole fleet.

The VehCode value already in the statement is clearly meant to identify the row. So I'm dropping both stray assignments and using the code as the key: WHERE veh_code equals the image's VehCode. The visit_date guard moves into an AND, so the existing comment about not applying an older download still holds. Dropping the assignments means those two columns stop being written here. I should probably check whether anything relied on them. A test should confirm that only the matching veh_code row changes, and that a download older than visit_date leaves the row alone.